There is no test yet showing that a mob using path finding walks around a wall to reach a target on the far side. Such a test needs the path-finding tests' 10 x 10 room with the wall. Today that room can only be had as an already loaded PathFinder inside those tests, so the battle tests cannot load it into the shared path finder.

Right now LoadRoom in PathFinderTests builds a PathFinderData for the 10 x 10 room. That room has a wall from the bottom edge up to z = 7 between x = 4 and x = 6. LoadRoom then feeds the data straight into a fresh PathFinder through Load_ScriptableObject with a room.bytes path and returns the finder. The data itself never leaves the method. A battle test wants the same geometry loaded into Singleton<PF.PathFinder>.Instance, so it needs the raw data. The battle test probably calls the one-argument overload of Load_ScriptableObject; that still needs a look.

Rather than copy the coordinate table into the battle tests, I'm splitting LoadRoom. An internal static RoomData returns the filled PathFinderData. LoadRoom keeps its private signature and behaviour and just calls RoomData, so the existing path-finder tests stay as they are. The new battle test sends a mob from (2, 0, 2) to (8, 0, 2). It should pin down two things: the mob reaches the destination, and its z rises above 7.5 on the way, which shows it went round the top of the wall instead of through it.